The stock-count survey sheet (SA600, 棚卸調査表) cannot be used yet. Warehouse staff need it before a stocktake. It should list each warehouse's products with their book stock (帳簿数), in location order or product order, and leave room to write in the counted quantity. By default it should give one row per product, with the quantities of all its lots added together. It should also be able to break the stock out by lot, leave out expired or barred lots, and include zero-stock products when asked. It must open from the menu and print to PDF like the other reports.

The report needs a business component that reads every stock row through PelrinixZaikoGateway.SelectWithSokoMei and keeps the warehouse name, product, lot, expiry, location and quantity columns. It then narrows the rows to the requested range through PelrinixHaniFilter. The lot filters apply only when output is by lot and the row has a lot number. A row is dropped when its expiry is before LotYukoKigenFrom, or, if IsNotOutputProhibitionLot is set, when its prohibition flag is nonzero. When output is not by lot, a product's lots are merged into one Detail row. When it is by lot, each product gets a Syohin heading row followed by one Detail row per lot. Zero-quantity detail rows are left out unless IsOutputAllSyohin is set.

Other report integration tests follow a pattern, and I follow it here. CPSA600 clones the condition before handing it to the component. That lets the test reuse and change controller.CurrentCondition between calls without side effects.

The test seeds one warehouse and three stock rows. A1 has lot L1 with 10 units and lot L2 with 4 units, and L2 is flagged as barred. B1 has no stock. Under the default condition the result must be exactly "A1/14". That pins two things: lots merge into one product row, and the zero-stock B1 is hidden. Next I turn on IsOutputAllSyohin and order by KomokuID.LocationNo. B1 sits at R-1 and A1 at R-2, so the order must become B1 then A1. That checks both the all-products switch and the location sort.

For lot output I build a fresh BESA600Condition with IsLotTaniOutput and IsNotOutputProhibitionLot set. For A1 the result must be a heading followed by one detail for L1: "Syohin/10 Detail/10". This shows the barred L2 is excluded before the heading is totalled, so the heading shows 10, not 14. L1's expiry is in 2025, which leaves it in. No expiry cutoff is set, so that path stays untested here. The test first checks that the form opens from its menu node, and finally checks that OutputToFile writes a valid PDF, then closes the form. The MainForm, the controller, and the menu entry for SA600 still need wiring elsewhere. I have to confirm those exist under the names the test uses.